The test suite has several separate ways of answering the modal dialogs the program opens: one in the instrument tests, another in the upload tests and a third in the file tree tests. They behave differently, and the instrument tests' version must be told in advance which file dialog is coming. It also cannot answer a dialog that opens from inside another answered dialog, and it records only message box titles, not their text. One shared answerer is wanted that every test file can use. It should recognise any file dialog by itself and handle nested dialogs.

Today the Dialogs class in this file runs a 200 ms timer over Application.OpenForms. A MessageBoxForm has its title added to Shown and its DialogResult set to Answer, which defaults to Yes. For a file dialog, the test has to put the FileDialog into Box.File beforehand: Main.SaveFileDialog1 for the LTS-1500 download and Debug.SaveFileDialog1 for the dataflash dump. The tick then checks that the file name box's FindForm() is the visible form, types FileName and invokes OnClickOpenSaveButton. Any other modal form goes to Other, which is called directly inside the tick.

That last point causes trouble. When Other picks a port in frmEnterCOMPort and that click opens the save dialog, the new dialog's message loop runs inside our tick handler. Mono does not fire a timer tick inside a tick, so nothing answers the nested dialog. The upload tests and file tree tests each have their own helpers for answering dialogs. The upload tests also need message box text, to check that the wrong-size firmware is refused.

I will move Dialogs into the shared TestApp file and make it do more. It recognises a file dialog by checking whether the form is an instance of CommonDialog's nested DialogForm and reading that form's owner field, so Box.File goes away and the two assignments here can be dropped. A file dialog gets its file name typed and its open/save button clicked. The fileNameComboBox and openSaveButton actions, and calls to Other, are posted through SynchronizationContext.Current rather than run inline, so any dialog they open runs outside the tick. A Busy set stops the same form from being acted on twice while its posted action is pending. The helper clicks the button again after a complaint, because the form stays modal and visible. Message boxes get their text read from msgbox_text into a new Messages list. They are answered by clicking Yes if there is such a button, and otherwise the first button, rather than by setting DialogResult. Only visible forms are considered. UploadTests then uses FileName and Other in place of DialogAnswerer, and FileTreeTests drops its private Answer helper.

The tests should confirm three things. The LTS-1500 flow gets through the port picker and then the nested save dialog, ending with old.lts on disk. The debug dump writes dump.bin without being told which dialog to expect. The refused-firmware test finds its message among the recorded texts.